The comment above the packed timestamp decoding has a worked example that argues with itself ("13:18:60? no; …") and does not give a clean sample. Readers need one correct example of a value and its decoded date, plus a plain note on out-of-range fields.

The method builds `tmp` big-endian from `bbb[0..3]` and formats it as day-month-year hour:minute:second. The comment documents the bit layout: seconds/2 in bits 0-4, minute in 5-10, hour in 11-15, day in 16-20, month in 21-24, and years since 2000 from bit 25 up. Its example value 0x34A16A5E has a low field of 0x1E, which is 30 and so 60 seconds. The comment then trails off into a half-correction instead of giving a usable sample. That makes the layout look doubtful even though the decoding itself is not in question.

I'll change only the comment. The new example is 0x34A16A5C. Working it through the documented layout gives seconds field 28 (56 s), minute 18, hour 13, day 1, month 5, and year offset 26. That reads as 01-05-2026 13:18:56, which matches the day-month-year order of the format string. I'll keep the out-of-range behaviour as a separate plain sentence. The fields are printed as stored with no range check, so a seconds field of 30 shows as 60. No code changes, so nothing new needs testing. An existing test, if there is one, could use this same value as a fixture.